The control types and their style and enum companions (Button, EditBox, StickyLabel, EditBoxStyle, ButtonStyle, LabelStyle, ContainerPanelBorder, ButtonTheme) belong in the ObriRex.EntrySet.Controls namespace with the rest of the control code, not at the ObriRex.EntrySet root. Code throughout the library, including designer-generated forms such as the connection password dialog and the small-business form templates, still refers to them by their root-namespace names. Once the types sit under Controls, every such reference needs to resolve there so the library builds and the designers keep opening these forms.

FormManagerDesignerConnectionPassword is a small designer-built dialog with two EditBox fields for user name and password, two Label captions, and two EntrySet Buttons. Its InitializeComponent follows the usual Windows Forms designer pattern and fully qualifies every type it creates: StickyLabel, EditBoxStyle and ButtonStyle locals, plus the EditBox and Button instances for txtUsername, txtPasword, button1 and button2. All of these are currently written as ObriRex.EntrySet.X. The button1 and button2 field declarations use the same fully qualified form.

The need comes from moving the control types into ObriRex.EntrySet.Controls. The designer wrote out full names, so the usual lookup through the enclosing namespace does not help here. Every qualified reference to a moved type stops resolving and has to be rewritten to ObriRex.EntrySet.Controls.X. The two field declarations that are already unqualified, txtUsername and txtPasword of type EditBox, need no change. This file is in ObriRex.EntrySet.Controls.Design, and C# searches the parent namespace ObriRex.EntrySet.Controls, so they resolve both before and after the move.

I could add a using directive and strip the qualifiers, but the designer writes fully qualified names and would put them back on its next save. Keeping the code in the designer's own style means the form still round-trips cleanly. So in InitializeComponent and the field block I rewrite the qualifier on each moved type and otherwise leave the code as the designer wrote it.

One edge case matters most: Mark and MarkStyle are not part of the move. Their locals (mark1, mark2, mark5, mark6 and markStyle1, markStyle2, markStyle5, markStyle6) keep ObriRex.EntrySet.Mark and ObriRex.EntrySet.MarkStyle. A blanket find-and-replace on "ObriRex.EntrySet." would break them, so each type needs its own check. The ResourceManager is built from typeof(FormManagerDesignerConnectionPassword). The form itself does not change namespace, so its resource lookup should be unaffected, though I will check that the embedded resource name still matches. The BeginInit casts to ISupportInitialize go through the fields, so they follow the field types without edits.

Other files need the same kind of update. The small-business template factory builds LabelStyle instances and uses ContainerPanelBorder flags and ButtonTheme.RoundedSmall, so those qualifiers move to Controls too. That factory class, FormTemplateFactorySmallBusiness, is declared in two files as a plain internal class. Both declarations need to become partial so they form one type. Both also carry ToolboxItem(false) and DesignTimeVisible(false). Once the parts merge, those single-use attributes would appear twice on the same type, so I drop them. The class is a static builder, not a component, so the attributes did little there. I still need to search the rest of the project, including .resx files and any serialized designer type names, for leftover ObriRex.EntrySet.Button-style references.

Verification is mostly the compiler: a clean build shows that every moved type is referenced through Controls and every unmoved one, like Mark, still resolves at the root. Beyond that, a test should construct FormManagerDesignerConnectionPassword and confirm that txtUsername, txtPasword, button1 and button2 are instances of the Controls types and that the resources load. A similar check should build the small-business template forms, so that a wrong LabelStyle or ContainerPanelBorder qualifier fails in the test rather than in the designer.